The configuration dialog has no pages for appearance, calendar status or chat settings. Users cannot change contact pictures, compact mode, tray or splash behaviour, calendar-driven statuses, or chat notifications, history and emoticons from there. These pages should appear in the dialog, listed with the existing ones.

Today ConfigurationViewModel takes each settings page through its constructor and puts it into Items, an ObservableCollection of ConfigurationItemBaseViewModel. The list starts with call notification and continues through contact index, contact-list double-click, RSS and the rest. The appearance, calendar and chat pages now exist as their own view models, each with a DisplayName and a SaveSettings override. They still need to be injected and added to Items, or the dialog never shows them. I keep the constructor-injection pattern the class already uses rather than building the pages inline, so the container can resolve their dependencies (IApplicationSettings, IAccountProvider, ICalendarService). I place them in alphabetical order, matching the existing sequence.

Whatever constructs ConfigurationViewModel, probably a container registration or a test, needs a look for the three new parameters. The views that show CalendarConfig, AppearanceConfig and ChatSettingsConfig also need to be mapped to these types. A test should pin down that Items contains the three pages in the intended order.